In the physics sweep actions, the optional `hit` bool output starts out with no value when the action is created. It should start as a proper parameter holding false, so an unassigned optional output behaves predictably and matches the other initialized fields.

Right now `hit` is declared as a `BoolParameter` with no initializer. `queryTrigger` right beside it does get a default. Depending on how Unity and our parameter system create the object, `hit` can probably end up null or uninitialized on a fresh action. It is marked Optional, so users often leave it unassigned. Any code that writes the hit result into it, or an inspector drawer that reads it, then has nothing sensible to work with. Initializing it to false gives a defined starting state without forcing a reference.

I'll write the initializer as `= false`. This relies on an implicit conversion from bool to `BoolParameter`, which I still need to confirm exists. I'll use it instead of constructing the parameter explicitly, because it probably matches how other parameter fields are defaulted. The sibling sweep action in the same namespace has the identical declaration and needs the same edit. A test should check that a newly created action has a non-null `hit` whose value is false. It should also check that running the sweep without assigning `hit` does not throw.